The selection marker hides itself while a video recording or image capture runs and shows again afterwards. It does this by listening to the capture notifications through the bare name CaptureManager. That name is probably no longer unambiguous across the project, so these references may fail to compile or bind to the wrong type. They should always resolve to the capture module's manager, and the marker's hide/show behaviour should stay exactly as it is.

In Awake the marker registers HideSelection for RECORDING_STARTED and IMAGE_CAPTURE_STARTED, and ShowSelection for RECORDING_STOPPED and IMAGE_CAPTURE_STOPPED. OnDestroy deregisters the same four pairs, so no notification reaches a destroyed marker. All eight references use the simple name CaptureManager and depend on the file's using directives. If another type with that simple name is visible here, or soon will be, the reference becomes ambiguous. Several other listeners across the project have the same problem, so I am fixing them all the same way.

I could add a using alias or drop whichever using brings in the clash. An alias adds a line in every file, and dropping usings depends on what each file still needs. This code sits inside the Obdemex namespace, so writing Capture.CaptureManager resolves to Obdemex.Capture.CaptureManager without any extra directives. It is short, local and explicit. One case would break it: a type called Capture in scope would hide the namespace, which probably needs a quick check. The Register and Deregister calls must stay symmetric, with the same constant and the same handler. Otherwise the OnDestroy cleanup silently leaves a stale listener. A test should confirm that the project compiles. It should also confirm the selection hides on recording or capture start, reappears on stop, and that a destroyed marker receives no callbacks.